Clicking the custom geometry upload button again while an upload is still running starts another upload to the variant's context input. A failed upload gives the user no clear message. Only one upload should run at a time, and a failure should be reported so the user can retry.

Right now the handler builds the data and awaits SyncHelper.UploadVariantData for the selected variant's "inputs/context" path. Nothing stops the user from clicking BtnUploadCustomGeometry again while that await is pending, so a second upload can start and overwrite the same input. Any exception from the upload also escapes the handler. In an async event handler that probably surfaces as an unhandled exception rather than a message the user can act on.

I'll disable BtnUploadCustomGeometry just before the await and put the upload in a try/catch. On failure I show the exception message in a MessageBox titled "Custom Geometry Upload Failed", re-enable the button so a retry is possible, and return early so the success status is not set. Disabling the control is simpler than a separate in-progress flag, and the user can see it. I still need to check where the button is enabled again after a successful upload. A test should confirm that a second click during an upload starts no second call, that a failure shows the message and leaves the button enabled, and that the status message appears only on success.